Removing this mediator throws a null reference exception when its view component was never assigned or is already gone, for example when the view failed to load or was destroyed first. The mediator should tear down cleanly in that case, without crashing the cleanup path.

OnRemove currently unsubscribes LoadFinish, ButtonShare, ButtonNext, ButtonExit, UpdateInfo and EffectFinish from the loadFinish, share, next, exit, updateInfo and effectFinish events on ViewComponent, all without any check, and then calls base.OnRemove(). If ViewComponent is null at removal time, the first unsubscribe throws. That means base.OnRemove() never runs, so the base class's own teardown is probably skipped as well. I don't know exactly when ViewComponent can be null, but a view that never loaded or was torn down earlier is the likely case.

I'll put a single null check around the whole block of unsubscribes. Per-line null-conditional access is an option, but C# doesn't allow ?. on the left side of -= for events, so one guard reads more clearly anyway. base.OnRemove() stays outside the guard so it always runs. If there is no view, there is nothing to unsubscribe, so skipping the block is correct. A test should remove the mediator with a null ViewComponent and check that no exception is thrown and that base cleanup still happens. It should also remove it with a live view and check that the handlers are detached.